The account data layer gets several things wrong. After a catalog service is inserted, the caller's Service object still carries no id and still counts as new and dirty, so it cannot be looked up or attached to an account. Updating an account's services writes an account id taken from each service rather than from the account being saved. And a failed contact update reports itself as a failed address update. Inserted services should come back stored and clean, service updates should record the owning account, and the error should name the contact.

InsertService runs the insert procedure, reads the new service id through ExecuteScalar into a local, and uses it only for the pricing rows. The Service object never learns its id and is never marked clean, so the caller's object still looks new. The job tests probably depend on this: the helper builds a service and inserts it, then the tests pass service.Id to GetServiceById and attach the object to account services. I'll set service.Id from serviceId right after the scalar returns, and call MarkClean once the pricing loop ends and the connection is closed, so the object matches what was stored. Marking it clean earlier would be wrong, because the pricing rows would not yet be saved. Whether the pricing items need their own ids or clean state still needs a look.

In the service update path, @AccountId is filled from accountService.AccountId. A service just added to an already stored account probably has no AccountId yet, so the accountId of the enclosing call is the one to use. The contact update error says "address", which is a copy-paste slip. Tests should check that a stored service has an id, is not new, and can be read back with its pricing, and that added account services stay with the right account after an update.